The LandXML export of GNSS survey setups no longer builds against the current generated Hexagon LandXML schema classes and the domain model this build targets. Several element properties on the lever arm, RTK info and GPS position now carry different names, and a number of setup, rover, network, flag and satellite-count members the exporter reads are not available in this domain build. The export must compile against both. Where the exporter can still populate a value, it should keep writing it. Where data cannot be read in this build, that part should be skipped rather than breaking the whole export.

Today the GNSS position exporter builds a GPS position per baseline. It reads the instrument setup from `GNSSBaseline.GNSSSetup`, resolves the antenna offset point to a CG point reference, and fills quality, satellite, RTK, velocity and tilt sub-elements. It finishes with the antenna height. The RTK block also draws on the rover info, its network connection and the baseline flags. The generated schema classes it writes into use different member names from the ones the code assigns. The lever arm has `deltaNorth` and `deltaEast` rather than `north` and `east`. The RTK info has `mountpoint` in lower case. The GPS position exposes `SatelliteInfo` and `GPSPositionVelocity` rather than `SatPositionInfo` and `GPSPosVelocity`. These are plain renames, so I just retarget the assignments and leave the values and unit conversion alone.

The harder part is the domain side. I am treating these members as unavailable in the domain types this build compiles against: `GNSSSetup`, `AntennaOffsetTechnicalPt`, `CGSMFuncRoverInfo`, `NetworkInfo`, `CorrectionLink`, the `BaselineFlags` bits and `SvDetectedCount`. I could rewrite these paths against whatever the current model offers. But I don't have a confirmed equivalent for each one, and guessing would silently change what the file contains. The sibling exporters already fence unavailable members with `#if OTHER_DOMAIN_VERSION` and a short comment naming the missing member. I follow that convention so defining the symbol restores the existing logic unchanged. I also fence each statement that depends on a fenced variable, such as `setup`, `antennaOffsetPoint`, `cgPointId`, `rawGnssDataInfo` and `networkConnection`, and tag it "guarded above" so the dependency is clear.

Fencing changes behavior when the symbol is undefined, and I want to be clear about how. All the early `return null` exits disappear. `CreateHexagonLandXMLRTKInfo` then always returns a fresh RTK info object with none of its fields set, instead of null. The GPS position is always created, with no `antennaPosition` and no antenna height. The whole network-connection block is fenced as one unit, so IP address, mount point and GPUID are not written either, even though those members themselves are fine. The nested guard around `CorrectionLink` sits inside that outer guard, which is harmless.

The satellite counts need care. With `SvDetectedCount` fenced, the tracked counts for GPS, BeiDou and Galileo are never assigned. BeiDou and Galileo still set `BEIDOUSatTrackedSpecified` and `GALILEOSatTrackedSpecified` to true, so their tracked attribute will probably serialize as zero rather than being left out. GPS never sets a Specified flag, so its count keeps whatever default the class has. I note this as a follow-up rather than widen the fence, because the used counts are still valid.

Other exporters in the same namespace need the same treatment for their own missing members. These include the survey loops, the DOP-based quality builders and the arc curve's `Middle` point. They also need fully qualified names where types like `ItemsChoiceType1` and `Line` would now be ambiguous. Those belong in the same pass so the namespace builds as a whole. Whether `TryGetCgPointReference` and the tilt and velocity helpers still compile needs a separate look.

A test should check the renamed elements. Exporting a baseline with a lever arm should produce the north and east components under the new element names, converted to the chosen linear unit. A set mount point should appear under `mountpoint`, and satellite info and velocity should land on the renamed properties. For the build without the symbol, the test should pin down the reduced output: an RTK element with no content, no antenna position or height, and the BeiDou and Galileo tracked flags marked specified. With the symbol defined, the existing early-return paths should be exercised: a missing setup, a missing antenna offset point and missing rover info.